The two penalty bot match tests each repeat the same setup, line for line. Each one does an offline login, waits for the Offgame state, picks the penalty-kick tier, starts gameplay and waits until player inputs are enabled. Any change to how a match is started has to be made in both places, and new tests in this class would copy the block a third time. I want that setup written once and shared, with each test still behaving exactly as it does now.

ShotStraightAtTheDivingKeeperIsSavedAndSentBackOut and TapWhereTheBotsShotCrossesSavesIt both begin with the same five steps. They call LoginManager.Instance.PreloaderLogin("start"), then run EngineLoop.RunUntil until ServerConnection.Instance.CurrentState is ClientState.Offgame, with a 3000 limit. Next they take the first tier from ConfigurationManager.Instance.tiersData whose gameplayType is Penaltykick and pass it to GameManager.Instance.StartGameplay. Finally they run until scene.Data.playerInputs.inputsEnabled, again with 3000. After that the tests differ. One sets the bot keeper's readChance and seeds Random. The other swipes and then seeds Random.

I'll move those five steps into a private void method on the test class and call it first in both tests. I'll give it a doc comment saying it gets the match up to the player's first kick. The Assert.True checks stay inside the helper, so a timeout still fails the test right at the wait that hung. The tier lookup stays local to the helper because nothing after setup in either test uses `tier`. That still needs a quick check of the rest of each test body before I drop the local.

I'm not using a constructor or a fixture for this. Whether setup belongs in the class constructor depends on what every test in the class needs, and other tests there probably don't want a started match. A plain method called explicitly keeps the order clear. The per-test tweaks, such as readChance, the swipe and Random.InitState, still happen after setup, just as they do now. No new test is needed. The two existing tests should keep passing unchanged, and that is what shows the refactor kept their behaviour.